The network send methods in this game scene (play count, bet info, get warehouse score, save warehouse score) pass bare numeric message IDs such as 36, 101, 205 and 207. A reader cannot tell what each message means, and a renumbering in one place can go unnoticed elsewhere. The sends should name the message they mean, consistent with the other game scene.

Today sendGetPlayCountMessage, sendPlayBetMessage, sendGetWareScore205 and sendGetWareScore207 call send with the literals 36, 101, 205 and 207, the bet send also carrying PRIRAVIO_SceneManager.instance.AnimalScore. Nothing in the code ties those numbers to a meaning. The Animal3d scene sends the same messages with the same literals, so a protocol renumbering would have to be found by searching for numbers. I'm replacing each literal with a cast from the shared MessageIdentifiers.ID enum: ID_SEND_GET_ALL_PLAY_COUNT, ID_SEND_BET_INFO, ID_SEND_GET_WAREHOUSE_SCORE and ID_SEND_SAVE_WAREHOUSE_SCORE.

I'm using an explicit int cast rather than changing send's signature to take the enum. That keeps send and its other callers as they are. It is only safe if each enum member's value exactly matches the literal it replaces, so I need to check that in MessageIdentifiers. That is also what a test should pin down: each method still sends the same numeric ID and payload as before. In Animal3d I'm doing the same for sendMessage, including exit (28 becomes ID_SEND_OUTER_TABLE). Message 27 there stays a literal for now.